The studio jobs tests overlap with the simulation tests. The trajectory test reads a .csv, .xlsx or .txt file into the robot's player and then starts physics and plays the trajectory. The .csv path and the playback are also exercised end to end through the reader popup elsewhere. To drive that playback, the file carries its own frame-pumping synchronization context with a sleep loop, which makes it slow and fragile. I want each behaviour checked in one place. This file should keep only the formats that take their own parsing branch and check that they are read correctly.

Today `TrajectoryFileIsReadAndPlayedByTheRobot` is a theory over "csv", "xlsx" and "txt". It builds a Base–Arm–Slider robot through `LoadRobot`, which also hands back the `XdeScene`. It writes the trajectory file in the requested format, runs `TrajectoryParser` on it and checks the player's keypoints. Then it goes further: it calls `Pump` with a lambda that awaits `scene.StartPhysicAsync()` and `m_Player.PlayAsync()`, steps once more, and asserts that `isPlaying` is true and `total` is 3. `Pump` installs a private `FrameContext` synchronization context and loops up to 5000 frames. Each frame runs the queued continuations, calls `Host.Step()` and sleeps for 1 ms until the task completes. That scaffolding is the only reason this file imports threading, tasks and collections.

The .csv format and the start-and-play part are, I believe, what the simulation tests already drive through the trajectory reader popup and its play. Keeping them here means the same path is checked twice. One copy goes through a hand-rolled imitation of Unity's main-thread dispatch, with real sleeps in the loop. I'll look at SimulationTests once more to confirm it covers the .csv read and the play before I drop them here. What this file adds that nothing else does is the xlsx and txt branches of `TrajectoryParser`. So the theory keeps only those two cases, and the test name changes to say that the file is read into the robot's player rather than played.

I could keep `Pump` for some future async test, but nothing else in this file uses it. An unused private context that sleeps in a loop is dead weight, so it goes, together with the `System.Collections.Generic`, `System.Threading` and `System.Threading.Tasks` usings. With no playback left, `LoadRobot` no longer needs to capture or return the scene. It becomes `void` and just adds the `XdeScene` component to the root. `WriteTrajectory` loses its csv branch, since nothing will ask for that format here. The `System.Linq` import stays because the keypoint assertions still use `Select`. The section comment is rewritten to point at where the .csv-through-popup and playback coverage lives.

One edge case: `WriteTrajectory` now has only an xlsx branch and falls through to whatever it does for txt. If someone passes "csv" again, it silently takes the txt path. That is acceptable because the theory data is the only caller. The keypoint assertions stay unchanged: the 45° / 0.02 positions on the second keypoint and the 90 / 0.02 velocities on the third, after the hinge's conversion from radians to degrees. Those assertions are the point of the test.

The same reasoning about duplication applies to the simulation menu test in the companion file. `SimulationMenuStartAndStopButtonsRunAndStopTheSimulation` clicks Start and Stop and checks `SimulationState`. The trajectory recorder test already presses the StopButton and, in its next run, the StartButton once stopped. So the standalone menu test goes, and the recorder test's comment now mentions the StartButton so it is clear that press is covered there.

What the remaining test must pin down is narrow. For xlsx and txt, the parser fills `m_Player.keypoints` with the right times, converted positions and velocities for each joint. That includes the hinge's radian-to-degree conversion. It no longer asserts anything about physics starting or playback state. That belongs where the popup and the play are driven for real.